When a cloud-recognized page's target cannot be initialized, for example because its only experience is empty, the app raises the hard error but still keeps and tracks that target. It should not: a page that fails initialization must not end up among the tracked targets.

In VWSTargetData's request-complete handling, a result other than 1 builds an exception saying "Could not initialize the target …" and raises it through ErrorSystem.RaiseHardError. Execution then falls through into the rest of the method, so the half-built target object `ite` probably still gets registered and tracked as if nothing had failed. I want the failure branch to undo that work instead. It destroys `ite`, calls `targetCreationFailed(this)` so whoever waits on creation hears about the failure, still raises the same hard error so the log message is unchanged, and then returns early. I keep the error instead of silently skipping because other code may rely on that message.

For the test, in the AR tests I overwrite EnchantedForest_p3's android.json with a page whose single experience "friend" is null, scan the book, and show that target. I run the engine loop until the log contains the "Could not initialize the target EnchantedForest_p3" text. Then I assert that no transform in TargetManager.AllTargetTransforms() is named EnchantedForest_p3.